The text rendering of game screens used by the test host hides things a tester needs. The end-of-game credits never show the average combat count the game works out over 100 decks. The menu shows the language as a bare index instead of its name. The card and combat screens never mention the map, help and menu actions the player can actually press. Opponents all read as a plain "Enemigo". Markup stripping also eats any angle-bracketed text, not just formatting. The text output should match what the player sees and can do.

Vista builds a plain-text snapshot of the current screen through Titulo and Linea. Linea removes markup with a regex before indenting, and each screen method reads the live UI objects. Right now the regex deletes every `<...>` run. That is broader than formatting: any text with a real pair of angle brackets disappears from the snapshot, so assertions miss it with no warning. The game's labels probably only use bold, italic and colour tags. I'll limit stripping to opening and closing `b`, `i` and `color...` tags, with the colour pattern taking any attributes up to the closing bracket. Any other bracketed text then shows up unchanged, which is what I want. The catch is that if some label uses a different rich-text tag, such as size, that tag will now appear raw. I should check the game's strings for that.

In the menu, the configuration line prints `qw.idDrop.value`, which is only the dropdown index. `qw.idNombre` is indexed by that same value, so reading it gives the language name. That line is what a reader needs to confirm a language switch. It assumes `idNombre` always has an entry for every dropdown option, which I believe holds but should look at.

For the end screen, the credits method already prints the `GUI.dibujados` development line. `f.finalCombates` holds the average number of combats across 100 decks. I'll print it under the same "Desarrollo:" prefix, but only when it is non-zero so normal runs stay unchanged. I'll format it with `0.##` like the other numbers.

The card screen lists the card text and option buttons but nothing about the map, help and menu controls. When `carta.ayudaObj` is active I'll add one line naming `funciones ActivarMapa`, `ActivarAyuda` and `Menu true`, using the same bracketed-call format as the option buttons so a driver can read it and call them. I'll put it before the early return on `visibleOpcion`, so it appears even when no options show. In combat I'll do the same for `p.ayudaAtaqueObj` with `ActivarAyuda`, placed before the early return so it shows while the fight is starting or already decided.

Each combatant line currently says "Tú" or "Enemigo". To tell opponents apart, I'll take the enemy portrait sprite name from `p.retrato[1].foto.sprite` and use the part between the first and second dots. A null sprite becomes a null piece and leaves just "Enemigo ". A sprite name with no dot would throw on the index, though, so the naming convention for those sprites needs checking.

Alongside this, the host gets a public `Pantallazo` that passes through to the view, so tests can grab a snapshot without stepping. It also adds a note when the store reports a failed purchase. Tests should cover these cases:
- text containing `<b>`/`<color=...>` comes out clean, while other bracketed text survives;
- the menu line names the language;
- the average line appears only when `finalCombates` is non-zero;
- the help and map action lines follow their objects' active state;
- the enemy line carries the sprite-derived name.